The enemy navigation and wave spawning scripts have misspelled identifiers that make the code hard to read and search. The mission field is called misionN, the enemy cleanup method is DestoryAfterTime, and the wave spawning method is SpawWaves. Two of these methods are started by name through Invoke, so any future fix to the spelling that misses the string breaks them with no compiler warning. I want the names spelled correctly and consistently in both scripts. Game behaviour must stay exactly the same: enemy states, speeds, mission 3 cleanup and wave spawning should all work as before.

In NavigationScript, the public int misionN is filled from PlayerPrefs "MISSIONNUMBER" during setup. It then drives the chase and walk branches and the NavMeshAgent speeds. In mission 3, an enemy that reaches its target calls Invoke("DestoryAfterTime", 2.2f), and the method with that misspelled name destroys the gameObject. WaveSpawner keeps its own private misionN, read in Awake and used in Start to index color, secondSkybox, maxWaves, waveSpawnerspointss and bigMonster. It starts spawning with Invoke("SpawWaves", 0.1f). The code works. The problem is only the names: misionN, Destory and Spaw are typos, and anyone searching for "mission" or "Destroy" misses them.

I plan to rename misionN to missionNumber in both classes, DestoryAfterTime to DestroyAfterTime, and SpawWaves to SpawnWaves. The risky part is Invoke. It takes a string, so the compiler does not check it. If I rename a method but leave the string alone, the game still compiles, and the call fails only at runtime, with just a console error. In mission 3 that would leave zombies alive, and waves would never spawn. So each rename has to update the method and every string that names it together. I will also search the whole project for other Invoke, InvokeRepeating, CancelInvoke or SendMessage calls that use the old names. SpawnWaves probably schedules itself again further down its body, so I need to look there too.

I could switch these calls to nameof, which would let the compiler catch a mismatch. I am keeping the string form to keep this a pure rename, and the existing comment on DestroyAfterTime already warns that the Invoke string has to match. While editing WaveSpawner, I will also drop the unused local `GameObject a` on the two Instantiate calls. Nothing reads it, so removing it only clears a warning and changes no behaviour.

misionN is public on NavigationScript. That means Unity serializes it, and other scripts might read it as NavigationScript.misionN. Renaming drops any value stored in scenes or prefabs. That should not matter, because the field is always overwritten from PlayerPrefs before it is used, so I see no need to carry the old serialized value over. Any outside references would break at compile time, so the build will catch them. Still, I will search for misionN across the project. WaveSpawner's copy is private, so only its own class uses it.

All conditions and constants stay as they are. That covers the comparisons against mission numbers 0, 1, 3, 4 and 5, the 5f, 22f and 23f distance checks, the 3.5f, 2.5f, 1.5f and 1.9f speeds, and the 2.2f and 0.1f delays. I am deliberately not touching logic here, because a rename should be easy to review as a rename.

For testing, there is probably no automated coverage, so I will check in play mode. In mission 3, an enemy that reaches the damagepoint should disappear about 2.2 seconds later and the enemy count should drop. In any mission, the first wave should start spawning after the wave text appears, and the enemy counter should go up. The console should show no errors about Invoke failing to find a method. The run speed in mission 1 and the walk speed in mission 5 should match what they were before the rename.